The friend profile screen still relies on parts of the business layer that are being reworked. Profiles now carry a birthday rather than an age, tags come as text from the friend side, photos load through the shared image-loading path, and login and friend requests go through the updated passport and friend calls. The screen should keep working on top of the new layer. It should still send an unknown user to login, still send a friend request, and still show the photo with a placeholder, the age, the sex and the tags (or "没有标签"). Otherwise the screen drifts from the rest of the app and breaks as the old calls go away.

Today, when nobody is logged in, the screen tries `PassportManager.SetupLocalPassport()` and falls back to `LoginActivity`. Before a friend request it checks `IsUserOnline()` and shows "添加失败，请确认网络连接是否可用". It then calls `FriendManager.SendFriendRequest(friend_id, message)`. For the photo it looks up a cached bitmap through `ProfilePhotoDownloadManager`, copies it on a hit and triggers a load on a miss. The age comes from `profile.Age`. Tags come from a new `SocialManager` whose `TagItem` names are joined with "、". After a successful delete it calls `ProfileManager.UpdateFriend(false)` before finishing.

The business layer is moving on, so each of these changes. Login becomes `await PassportManager.TryLogin()`, which fits because the handler is already async. The request goes through `FriendManager.ApplyFriend(friend_id)`. I'm dropping the explicit online check and letting the result of that call decide between the success and failure paths. The remark text is still read and re-encoded, but the new call takes only the id. I should probably look at whether that leftover code still belongs. The photo becomes a single `ImageHelper.LoadImage` call with `Resource.Drawable.account_26` as the placeholder. That replaces the cache-and-copy dance, and it matches how the other adapters in the project load images. The age becomes the current year minus `Birthday.Value.Year`. That is a year difference only and ignores month and day, so it can be one too high before the birthday. Tags become `FriendManager.GetFriendTags(profile.PassportId)`, null-coalesced to an empty string, with commas swapped for "、".

Edge cases to watch: `GetFriendTags` may return null, which the `??` covers so "没有标签" still shows. Without a birthday, the age view takes the existing hidden branch. `UpdateFriend(false)` no longer exists in the new flow. I should check whether the friend list refreshes itself elsewhere after a delete, otherwise a stale entry may stay visible.

Other screens and `ProfileManager`/`FriendManager` change alongside this. I should still confirm that `TryLogin`, `ApplyFriend` and `GetFriendTags` have the signatures I'm assuming. Tests should pin down four things: the age text for a profile with a birthday, and that the age is hidden without one; a comma-separated tag string rendered with "、", with null giving "没有标签"; a failed `TryLogin` starting `LoginActivity`; and a true or false from `ApplyFriend` reaching the right notification.